This actor file in Hsl.Actor.Insert no longer builds against the current dialog and parameter-set code. The action dialog's item names now live with the dialog in Hsl.Dlg. Reading an unsigned item from a parameter set also no longer hands back a plain int. Because of this, the show-jump start index, the custom-show index and the header/footer date-format index paths fail to compile. The file needs to build again. These three values should still reach the engine exactly as they do now, because the hyperlink and date/time dialogs read them back the same way.

Right now ToEngineSetShowJump and ToEngineSetCustomShow each read one item from the dialog set with GetUInt, keyed by SetActionDlg.SetActionDlgSetItem. They store the result straight into an int startIndex and write it into a nested engine set with SetUInt at width 8. The date/time ToEngineSet does the same kind of thing. It passes dlgSet.GetUInt(HF_DATETIME_FORMAT_INDEX) directly as the value argument of engineSet.SetInt with width 6. All three rely on GetUInt giving back an int. The dialog side has the same pattern in GetUInt calls for IDC_None, ShowJump_Type and CustomShow_Index, and those sites are being cast to int as well. So GetUInt probably returns an unsigned or otherwise non-int type now, and the implicit conversion no longer compiles.

The other build break is the enum. SetActionDlgSetItem now sits inside SetActionDlg in Hsl.Dlg, mapped onto the dialog's ItemId values. This file only aliases that namespace as HslDlg, so I need a plain using Hsl.Dlg for the unqualified SetActionDlg references to resolve. The Hnc.Office.App import probably serves nothing here any more, so I plan to drop it. I still need a compile to confirm no remaining reference depends on it.

I want to keep int as the working type and cast each GetUInt result at the read site. Widening startIndex to an unsigned type would not help, because SetUInt and SetInt here still take an int value alongside the explicit width. Cast locally, the value flows through unchanged, and the widths 8 and 6 stay as they are, matching ToDlgSetShowJump and ToDlgSet. The cast has an edge case. A stored value above int.MaxValue would turn negative under an unchecked conversion. Real indices are far smaller than that, and the width-8 and width-6 fields cannot hold large values anyway, so I am not adding range checks. I also want the comment in ToEngineSetShowJump to describe the cast instead of claiming GetUInt returns an int.

A test should pin down round trips through these methods. A show-jump start index and a custom-show index set in the dialog set should come out unchanged under hyperlink_s_sp_start_index and hyperlink_s_cs_start_index. A date-format index should arrive at HF_UI_GC_DATA_IDX unchanged. When the format-index item is absent, nothing should be written to HF_UI_GC_DATA_IDX. I should also look at the remaining GetUInt callers in the project, since any other int-typed uses will need the same treatment.